Two identifiers in the item popup code are misspelled. The popup's open method on ItemShow is spelled "OpenDailog", and the card's height field in ItemShowCell is spelled "curHeigh". Both are hard to search for and easy to mistype, and the mistakes spread to every caller. The method and field should carry correctly spelled names. Behaviour must stay exactly the same.

ItemShowCell keeps its current card height in a private float, curHeigh. It starts at normalSize. closePage subtracts each hidden page's rect height from it and writes the result into the RectTransform's sizeDelta.y. The reset path sets it back to normalSize and applies it the same way. I am renaming it to curHeight. The field is private, so only this class is affected, and the arithmetic stays as it is.

The public method ItemShow.OpenDailog is the bigger job because callers reach it from other scripts. The OpenDialog extension on LogicSer.Item in extendItemShowCell forwards to it. WearingEquip calls it when an equipped slot is clicked. RolePackage calls it in two places, for equipment comparison and for props. ItemShow's own doc comment mentions it too. I am doing a plain rename rather than keeping the old name as an obsolete forwarder. Everything is in one project, so a compile error will flag any caller I miss. The old spelling is probably not used by anything outside the build, though a quick search of scenes and prefabs for string references, such as UnityEvent method bindings, is still worth doing. There is no logic to test. The check is that the project compiles and that opening an item popup still returns the first cell and sizes cards correctly after pages are closed.